Checked and saturating conversions from `float` to integer types and `decimal` mishandle values exactly at the rounded-up limit. `Int32.MaxValue` widens to 2147483648f, and `UInt32.MaxValue` to 4294967296f. Comparable rounding happens for 64-bit, 128-bit and decimal limits. A value equal to that rounded limit is not caught by the range check and reaches the cast, even though it is out of range. Checked mode should reject such a value, and saturating mode should clamp it. The same flaw in the `double` and `Half` converters should be fixed together so all floating sources behave consistently.

In `SingleConverter`, each integer conversion compares the value against the target limit widened to `Single`. The upper test is a strict `value > Int32.MaxValue`, and likewise for `Int64`, `Int128`, `UInt32` and `UInt64`. The doc comments already admit the problem. `Int32.MaxValue` becomes 2147483648f, so 2147483648f is not greater than it and falls through to the cast. `ToDecimal` has the same flaw on both sides, using strict `<` and `>` against `(Single)Decimal.MinValue` and `(Single)Decimal.MaxValue`.

The cause is that these maxima are not representable in a 24-bit mantissa, so they round up to the next power of two: 2^31, 2^32, 2^63, 2^64, 2^127. For `decimal`, the bound rounds to 2^96 in magnitude. The widened bound is itself outside the target range. No `float` lies strictly between the true limit and the rounded one. So every float at or above the rounded bound is out of range, and every float below it fits.

That makes `>=` exact, and it is the smallest fix. I could instead hardcode power-of-two constants or compare in a wider type, but the existing pattern of comparing against the casted limit reads naturally. Changing the operator keeps it. For `decimal`, the minimum is just the negated maximum, so it also rounds past the range and needs `<=`. The integer lower checks stay strict, because the signed minima are powers of two and convert exactly. NaN still fails every comparison, so it follows whatever path it took before.

The doc comments on these methods currently describe the defect. They should be rewritten to say the check includes the rounded value. The same defect sits in `DoubleConverter` for `long`, `Int128`, `ulong`, `UInt128` and `decimal`, where the double-rounded maxima are also powers of two. It also sits in `HalfConverter.ToInt16`, where `short.MaxValue` rounds to 32768. I'll apply the same operator change and comment update in both.

Tests should check that checked conversions reject each rounded limit:
- 2147483648f to `int`
- 4294967296f to `uint`
- 2^63 and 2^64 as doubles to `long` and `ulong`
- `(double)UInt128.MaxValue` to `UInt128`
- `(Half)32768` to `short`
- `-(double)decimal.MaxValue` to `decimal`

Saturating mode should clamp `(Half)32768` to `short.MaxValue` and `(float)decimal.MaxValue` to `decimal.MaxValue`, rather than throwing from the cast. Alongside this I want a checked test that `float.PositiveInfinity` is rejected when the source is `float`.